The COM interop bindings for the time survey component are incomplete. The event provider for the quantity object's ChangeRilRight event has a Dispose that calls a cleanup routine, but that routine does not exist. There is also no managed event interface for subscribing to ChangeRilRight. Several coclass-facing interfaces, for errors, survey objects and details, are missing, as are enumerations that callers need: production sheets, write/check rollback behaviour and survey modes. The bindings need to compile and expose these so client code can use the component.

At present __cptTimeSurveyQty_EventProvider has a Dispose that calls Finalize() and then GC.SuppressFinalize(this), but the class defines no Finalize to call. Nothing tears down the connection point, so advised sinks leak and the file does not build. I am adding a public Finalize that mirrors the sibling xnErrors provider. Under a lock on the instance it checks m_ConnectionPoint, calls Unadvise with each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both the connection point and m_aEventSinkHelpers. Both fields are nulled inside that null check, so a second Dispose does nothing. I use lock rather than the explicit Monitor.Enter/Exit try/finally form; the two behave the same. I iterate with foreach, which assumes m_aEventSinkHelpers is enumerable as __cptTimeSurveyQty_SinkHelper. I still need to check how that collection is declared.

Next I declare __cptTimeSurveyQty_Event with a ComEventInterface attribute that ties it to the source interface and the provider, exposing the ChangeRilRight event. The provider probably also needs an explicit interface implementation that forwards to its add/remove methods, as the xnErrors provider does. That work happens outside these hunks.

I also add the ComImport interfaces cptTimeSurveyErrs, cptTimeSurveyObj and cptTimeSurveyDets, each with its GUID and deriving from its underscore interface. Two of the three enums get the one member each that is needed: eRollBackOnError and eSurveyModeProduction. xn_eTimeSurveyProductionSheets stays empty for now. The other members and their values still need a look against the type library. A test should confirm the assembly compiles and that Dispose unadvises every sink and can be called twice safely.